GetPropertyName throws NullReferenceException when the lambda selects a value-type property, such as m => m.Id where Id is an int. Because the lambda returns object, that body is not a plain member access. The helper should return the property for value types too, so callers can use it with any property.

Right now GetPropertyName casts the lambda body straight to MemberExpression and then reads Member.Name. For a reference-type property such as a string, the compiler builds a plain member access and this works. For an int, DateTime, bool or any other value-type property, the target type is Func<TModel, object>, so the compiler wraps the access in a Convert node, which is a UnaryExpression. The as-cast gives null, and the dereference throws. The fix is to look through one unary node: if the body is a UnaryExpression, use its Operand, and otherwise use the body as it is. I keep it to one level rather than writing a loop that strips every conversion, because the summary describes exactly one boxing wrapper.

Other unary bodies still fail the same way as before. That covers a negation, or a conversion whose operand is a method call rather than a member access. I only extend the summary to say the wrapper is unwrapped, and I keep its note about the NullReferenceException. Tests should show that an int property and a nullable property both resolve to the right PropertyInfo, and that a string property still does. Callers in other files that work around this failure probably need a look.